The StateChange handler has two rough spots. The IAsyncAction returned by Dispatcher.RunAsync is stored in a variable called `dispatcher`, which reads like the dispatcher itself. The queued lambda also reads `tsMediaManagerStateEventArgs.Message` into a local that is never used. Both make the code harder to read, and the behaviour must not change.

Right now the handler queues a low-priority lambda on the control's dispatcher. That lambda calls player_CurrentStateChanged(null, null). The IAsyncAction that RunAsync returns goes into a local named `dispatcher`, and is then passed as a task to TaskCollector.Default.Add under "TsMediaManagerOnStateChange". The name is misleading: the value is the queued operation, while the dispatcher is the `Dispatcher` property. I will rename the local to `action`. Inside the lambda, `message` is read from the event args and never used. The comment already says player_CurrentStateChanged gets the state from the player and the facade, so I will delete that line.

I am keeping the RunAsync call, its priority and the TaskCollector registration exactly as they are. The operation still needs to be tracked and not dropped, so simply discarding the returned action is not an option. The only behavioural difference is that the lambda no longer captures the event args. Nothing observable should change.